The wild shape driver ends the form every frame while the player is dead, teleporting, downed or swimming, even when no beast form is active. Ending a form should only happen when one is actually active; an ordinary character in water or on the ground should be left alone.

Right now the per-frame check has two halves. Death, teleport, downing and water call Revert whether or not a shape is active. Only the timer and the missing wild_shape feature are gated on WildShape.Active. With no form, _shown finds nothing, so the Swim test is false and EndsInWater probably fires whenever the normal character swims. That sends Revert through every frame of swimming, and likewise through the whole time the player is dead or downed. Whatever Revert resets probably gets reapplied each frame for no reason.

The fix is to put WildShape.Active(_p) in front of the whole condition, so every trigger first needs an active form. I'll leave the one-time unconditional Revert on the first local frame alone, since it clears a leftover beast from the replicated ZDO. FlightTick stays as it is. A test should check that a human-form swimmer or a downed player without a shape never reverts. It should also check that a non-swimming form entering water still reverts, and that timer expiry and losing the feature still end an active form.